The account page and several code view models each define their own edit-mode enum with different names for the idle state: "View" on the account page, "None" in the staff view model. The mix makes the pages hard to read and easy to get wrong. Both the account mode and the journal mode on the account page should use one shared set of modes. The unsaved-changes prompts should keep behaving as they do now.

Right now the account page code-behind checks two enums. It compares `AccoMode` against `AccEditMode.View` and `JeakMode` against a separate `JeakEditMode.View`. Meanwhile `DamViewModel` keeps its own `DamEditMode { None, New, Edit }`. I want one edit-mode type whose idle state is `None`, and I want both properties on `AccoViewModel` to use it. `JeakEditMode` and `DamEditMode` then go away. Once `JeakMode` is typed as `AccEditMode`, every comparison against `JeakEditMode.View` stops compiling. So the page's three guards have to compare against `AccEditMode.None`. These are the two navigation checks and the tab-close check. Renaming per page would only keep the duplication, so I'd rather fold everything into the shared type.

The guard logic itself must not shift. The first navigation prompt fires when `IsDirty` is set and either mode is not idle. The second fires only when `IsDirty` is set and `JeakMode` is not idle. The tab-close prompt ignores `IsDirty` and fires whenever either mode is not idle. I'll keep those conditions exactly and only swap the idle value. The other places that set or compare these modes still need a look. That means the view model itself, the staff view model and probably their XAML bindings or converters. Every old `View` or `JeakEditMode` reference has to map onto the shared `None`, `New` and `Edit`. A test should pin down that both modes read `None` after loading and return to `None` after a save or cancel. Otherwise the guards would prompt spuriously.